Running a measurement with `--remote` against a `MacHost serve` process does not behave like running it locally. A served measurement never gets the platform database, the engine server or the capture buffer. Measurements that build engine handlers in Initialize, such as TransmitAnalysis, cannot run. Pulse table tweaks are lost, and the printed results differ from a local run: duplicates come back and table entries appear in a different order.

A served run of the same IQ file and settings should compute and print what a local run does. Remote use is only trustworthy if its output matches local output.

Today the host deliberately leaves a served measurement alone. When `remote` is set, it skips both `HandOver` calls for PlatformDatabase and BebopServer and skips writing the file's samples into CaptureBuffer. Engine-backed measurements therefore initialize with nothing to work with. Several other places quietly assume the object is local: `HandOver` reads a property with `PropertyInfo.GetValue`, the end-of-run events are hooked with `EventInfo.AddEventHandler`, and the pulse setup writes into `DemodOutputData` and `DemodParameterData` in place. Against a transparent proxy these either fail to reach the server or act on a copy that is thrown away. The served TransmitAnalysis case is the one that shows it most clearly.

The fix is to stop special-casing remote and instead make each access go through the measurement's own members, which remoting forwards. I want the hand-over and the capture buffer to happen unconditionally. `HandOver` should read through `GetGetMethod().Invoke`, so a served null reads as null. The FftSpectrumCompleted/IQCompleted events should be attached by invoking the event's add method. For PulseAnalysis, I take the two Hashtables once, modify them, and push them back through their setters when `RemotingServices.IsTransparentProxy` says the object is served. I use `GetSetMethod(true)` because those setters may not be public. A local measurement keeps mutating its live tables as before. I prefer this to inventing a separate remote code path, because the local path stays exactly as it is. The BebopServer and database objects also need to cross the boundary. That, plus the wrapper type marked serializable elsewhere, is what lets a segment come back as a copy.

Result printing is the subtler part. It skips a variable that a printed property already shows, using `ReferenceEquals` or the longer-name rule. With a served measurement every value is a fresh copy, so reference identity never holds and duplicates get printed. When `served` is true, I accept `Equals`, since segments and native arrays compare by content. Plain arrays and tables don't compare by content, and matching only on equal text would hide unrelated variables that happen to print the same. So for an `Array` or `IDictionary` I also require that the text matches and that the property's getter actually names the variable.

To decide that last point, `ReadsVariable` scans the getter's IL for `ldstr` (0x72) or `ldsfld` (0x7E) followed by a token. It resolves the string, or the static field's value, and compares it with the variable name. Byte scanning can hit a stray 0x72 or 0x7E inside an operand, so each resolution goes through the existing `Read` wrapper, which probably turns a bad token into harmless text rather than an exception. A null property or a body-less getter yields an empty byte array and returns false.

`Format` also has to change for tables. A Hashtable copied across remoting can enumerate in a different order than the original, so local and served output would drift. I sort dictionary entries by their own formatted text with ordinal comparison. Local output changes order too, but then both agree. Non-dictionary collections keep their natural order. The MaxItems cutoff now applies after sorting.

Tests should run the host against a real `serve` process. I want to factor the start/read-address/kill logic into a helper so the existing Obw-on-a-taken-port case and a new case share it. The new case should run TransmitAnalysis on a 0.05-amplitude tone with `IFBW=8e6`, and check a zero exit code and MaxRfEnvPower equal to 0.05² to six places. That pins the engine handover. The Obw case keeps guarding that ordinary served runs still work.